Tunable-white lights whose colour-temperature write datapoint uses the KNX type "5.001" are not treated as percentage-based. Only "DPST-240-900" sets IsInPercentage today. Those "5.001" devices should be recognised as taking percentages too, so their colour temperature values are read and written correctly.

Right now, when IsTunableWhite is true, IsInPercentage is set by one strict equality check. It is true only if lightDimming.ColourTemperatureWriteDatapoint.DatapointType.ID is exactly "DPST-240-900". A device whose write datapoint is typed "5.001" also carries a percentage value, but it falls through to false. Downstream code probably then treats its value as an absolute colour temperature. The fix is to accept "5.001" as a second exact match alongside "DPST-240-900".

I am keeping exact string comparison and not a looser test such as prefix or contains. That way no other type id flips the flag by accident. Variant spellings like "DPST-5-1" still stay false, and that may need a look later. I will update the comment above the check to list both ids.

A test should cover three cases. "5.001" and "DPST-240-900" each give IsInPercentage true. Some other id, such as "7.600", gives false.